The generated WinRT ABI code in the ABI.Photos.Telemetry namespace has two problems. First, it refers to System namespaces without the global:: qualifier, so it breaks when the consuming project contains a namespace or type named System. Second, the generated static "Methods" helper classes, such as ILifecycleTelemetryServiceMethods, are sealed into one declaration, so other generated or hand-written code cannot add to them. The generated output should compile no matter what namespaces the project defines, and should let these helper classes be extended.

The generated ABI.Photos.Telemetry.ILifecycleTelemetryService type brings in System.Runtime.CompilerServices, System.Runtime.InteropServices and System.Runtime.InteropServices.Marshalling through plain using directives. Its UnmanagedCallersOnly attributes on Do_Abi_SendAppLaunchUIResponsive_0 and Do_Abi_SendAppLaunchVisibleComplete_1 build the calling-convention array as new System.Type[]. Inside a namespace such as ABI.Photos.Telemetry, any nearer symbol called System can take over that lookup, and the code then stops compiling. Most of the surrounding code already uses global::System..., so the fix is to emit global:: on these usings and on the System.Type[] in the attributes. I would rather fully qualify than add a using alias, because that matches the generator's existing style. The bare using System directive stays as it is here. The same template also generates the other interface files, IClipChampServiceTelemetry, ILogger and the printing one, and the struct file qualifies System and WinRT too, so every one of them has to change together.

I am also making ILifecycleTelemetryServiceMethods, and the matching Methods classes in the other files, public static partial. Partial is harmless for a single declaration, and it lets a second declaration add members next to AbiToProjectionVftablePtr. A test should compile the generated sources next to a user namespace named System and confirm it builds. It should also confirm that a second partial declaration of a Methods class merges without error.